The app detail panel misbehaves in a few cases. If the stored app data is missing or malformed, loading the panel can crash instead of just logging a failure. After the install-state refresh, the launch button is enabled even when the program is not installed, which undoes the not-installed state. Starting the program also leaves a process handle undisposed. The panel should degrade gracefully, show the right button state, and release process handles.

Right now the panel deserializes 数据 into 应用参数解析参数 before the try block. The catch that follows only handles Newtonsoft.Json.JsonException. So a deserialize failure happens outside any handler. Also, when 数据 gives a null result, the first read of json.中文名 throws a NullReferenceException, and that catch does not handle it. Other failures inside the block slip past it too, for example reading 读取_客户端_授权数据().spaceKey when that returns null. I'll move the deserialize call into the try and widen the catch to Exception. The handler still just logs "JSON解析失败". I'll update the comment to say it also covers the no-data case. A test should feed empty, null-producing and malformed strings and check that the panel loads without throwing.

At the end of the install-check routine, 启动按钮.IsEnabled is set to true no matter what. That overrides whatever the not-installed branch above already set. I'll guard that line with Readandparse.文件是否存在(本地程序路径), so the earlier branch keeps control when the file is absent. A test should check that the button stays as that branch left it when the path does not exist. Finally, the Process that Process.Start returns is never used after launch, so a using declaration disposes it. Disposing only releases our handle; the launched program keeps running. This matches the using/Dispose cleanup in the sibling files.